The gacha shop's ticket festival banner should be filled with the festival's data exactly when the running festival qualifies (present and of type TICKET or above), and never otherwise. Today the fill step depends on the banner object's state instead of that condition, which is fragile.

Right now the dialog reads CurrGachaShopEvent, hands NGUITools.SetActive a condition (festival not null and festival_type at or above TICKET), and then asks banner.gameObject.activeSelf whether to call banner.SetData(festival). That means SetData is gated by whatever state the GameObject reports after the NGUITools call, not by the festival itself. If SetActive does anything beyond plainly setting the flag, or the object's own state gets out of step with the condition, SetData could be skipped for a valid ticket festival or reached with a null or non-ticket one. I'd rather not depend on how NGUITools behaves here.

So I compute the condition once into a local bool, pass it to SetActive, and use the same bool to guard SetData. The null check stays inside the condition, so SetData never sees a null festival. Nothing else should need to change. A test should cover three cases: no festival, a festival below TICKET, and a TICKET-or-higher festival. Only the last should activate the banner and call SetData.